Splitting one item off a multi-quantity line on a picked-up check should leave it on its own line at its own price. Today nothing checks that the split succeeds or that the check total stays the same afterwards. That needs to be pinned down so prices and totals stay right after a split.

The scenario is two fries entered as a quantity of 2 through AsciiData, giving one 6.00 line. The check is service totalled with tender media 3, picked up again by number, and detail 1 is selected before running SplitOffItem. What I need to be sure of is how the split divides the price. A split that carries the whole line price onto each line, or that leaves 0.00 on the new one, would still report the command as OK while showing the wrong check. So I want an end-to-end shell test rather than only a check that the command ran.

The test runs the whole sequence through ShellSession and requires every command to succeed, including "< SplitOffItem: OK". It then checks the printed check after it is totalled again. That output must read as two consecutive "Fries 3.00" lines followed by "Subtotal 6.00". I normalize CRLF line endings first so the multi-line match holds on any platform. The companion tests for UnCombo, pick-up-next, and the table custom state and guest count follow the same pattern.